Nothing currently checks, end to end, that a dictation the author finishes inside a SpeechDrive folder actually reaches the server and arrives intact at another client. The case: the author records a new dictation, suspends it, moves it into his SpeechDrive "My dictations" folder, then continues and finishes it there. Finishing it should place it in the upload queue, the queue should empty once the upload is done, and another client refreshing the same folder should get the sound file byte for byte. I want this covered so that a regression in this path is caught.

This test class already covers how two clients share a SpeechDrive folder. Another client is driven through `OtherClient`, and `RefreshFolderVM.Refresh` checks what that client sees after files are added or deleted. What it does not cover is the recording path. No test drives the Worklist through creating and finishing a dictation and then checks that the upload queue handles it and that the other side gets the same audio.

To drive the recorder without a real window, I need the scripted window from the recorder workflow tests. `ScriptedWindow` is a private nested class there, so I am changing it to internal. That lets me reuse it here instead of writing a second fake `IRecorderWindow`. The factory stays swappable through `RecorderWindowController.CreateWindow`. I save the current value first and restore it in a `finally` block, so a failing assertion cannot leak the scripted window into later tests.

The flow follows the user's steps. The first script sleeps briefly so some audio is recorded, stops, captures `PlayRecController.I.OpenedFileName`, and suspends. This account has no SpeechDrive folder for suspended dictations, so the dictation probably lands in a local folder first. I read its property object through `DictContWrapper.getDictationPropertyObject` to get the XML file name, and I wait until its state is `DictationSuspended` before touching the files. Then I move the sound file into the "My dictations" folder node. I also move the property file, renamed to the sound file name plus ".xml", because a SpeechDrive folder names the property file after the sound. Selecting the moved dictation may not work at once, since the folder list has to catch up. So I select the folder and the row inside a `WaitFor` loop, and I poll until the toolbar's Continue command can execute. Then a second script simply finishes the dictation, and I click Continue.

To check the upload, I use the upload queue panel's `DataTable` directly. A `RowChanged` handler collects the `Filename` of every row that changes, so even a row that appears and is removed quickly is still recorded. I unhook the handler in the same `finally` block. I chose this over calling any upload API directly because the point is that the normal finish action starts the upload by itself. The test asserts that the property file name was queued. It then waits for the table to be empty, with the message "not uploaded" if it never is.

On the other client, I refresh "My dictations" and run `RecordOrTranscribeDictationVM.SynchronizeSourceDictation` on the received path. That call has to return true. The sound file then has to match the author's file byte for byte. A comparison of bytes rather than only checking that the file exists catches a partial or stale upload.

What the test pins down is this: finishing a dictation in a SpeechDrive folder queues its property file, the queue drains, and a second client can fetch the identical sound. The "not listed" message keeps apart a failure where the moved dictation never appears in the list and a failure in the upload itself.